When there is no settings file at startup, special symbols that a user adds are not written out when the settings are saved, so they disappear on the next run. Symbols added on a first run should be stored with the settings and come back like any other settings list.

Today the environment's constructor creates its own fresh SpecialCharSymbolSettings for _specialCharSymbols. That object is separate from the one the settings hold, _settings.SpecialCharSymbols. When a settings file exists, loading probably fills or reconnects things. On a first run with no file, additions made through env.SpecialCharSymbols go into the detached object, and SaveSettings writes the settings' own list, which is still empty. The cleanest fix is the one the dash collection next to it already uses: share the settings' instance, _settings.SpecialCharSymbols, rather than adding copying on save. Because of that, Reset now affects special symbols through the settings, so its doc comment needs to say so.

I still need to check whether LoadSettings replaces _settings or its symbol list. If it does, the shared reference could go stale again. A test should start with an empty temporary data path, call LoadSettings, add a symbol, save, read the file back and find the symbol.